In the vehicle window, when a user (for example a new tenant's first user) creates a vehicle and types the holder's address, the address is not reliably stored on Speichern. It should be. Whatever the user types into the street, postcode, town or state fields should end up in the vehicle's address without relying on any extra step by the form.

Right now the address control's Anschrift setter stores the object and then fills the four text boxes. TextChanged only sets Modified. The typed text reaches the Anschrift object only when something calls ValidateAndAcceptChanges, so it depends on the hosting form doing that at the right moment. When it doesn't, the text stays in the boxes and the saved vehicle gets the old or empty address. I could chase every host's save path instead. It seems sturdier for the control itself to write a changed field into its Anschrift at once, so I'll call ValidateAndAcceptChanges from the TextChanged handler.

That creates a trap in the setter. Filling tbStraße would then fire a write-back while tbPLZ, tbOrt and tbBundesland still hold the previous address's text. Those stale values would overwrite the fields of the newly given object. So the setter clears anschrift while it fills the boxes and assigns value only at the end. I still need to confirm that ValidateAndAcceptChanges does nothing when anschrift is null, and that it stays quiet about half-typed input. Tests should pin down two things. First, that typing into a new vehicle's holder address and saving stores that address. Second, that assigning Anschrift leaves the given object's fields untouched.